The device certificate repository still reads and writes the devicecerts table under the old galrimex schema. Those tables now belong under synergyconfig, and the lobby certificate and config repositories are moving there too. Every query in the repository should target synergyconfig.devicecerts: read all, read one by video system id, upsert, the any-rows check, delete one, and delete all. Log messages and the class documentation should name the new schema as well. Otherwise this repo hits a schema that no longer holds the table, and error logs point operators at the wrong place.

VideoSystemDeviceCertificatesRepo hard-codes "galrimex.devicecerts" in every SQL statement it sends through Dapper. The statements are the SELECT of all rows and the SELECT filtered by videosystemid (run with QuerySingleOrDefaultAsync), the INSERT ... ON CONFLICT (videosystemid) DO UPDATE upsert, the SELECT EXISTS check, the DELETE by id, and the unconditional DELETE. The same qualified name also appears in each catch block's JalviviaError message and in the class summary. No setting holds the schema, so the literal text is the only thing that decides where the queries go.

The schema is being renamed to synergyconfig across the config library. The lobby certificate repo and the config section/config update code move to synergyconfig.* as part of the same work. If this repo stays on galrimex, device certificate reads and writes fail as soon as the database only has the new schema, and the other repos would already be on it. Every one of those failures is logged and then rethrown, so callers would see database errors from a table that is not there.

One option is to pull the schema out into a constant or a configuration value. That would spread beyond this file, because the sibling repos also write the schema inline in their SQL and are being updated the same way, with a literal replacement. To stay consistent and keep the change easy to review, I'm doing a straight text replacement of galrimex with synergyconfig in the SQL, the log messages and the doc comment. Column names, parameters, the upsert semantics (createdat is kept, modifiedat comes from the computed value), and the behaviour of logging and then rethrowing all stay exactly as they are.

The upsert needs care. ON CONFLICT (videosystemid) needs a unique constraint or index on that column in the target table, and the class summary says so. The migration that creates or moves synergyconfig.devicecerts probably has to keep that constraint; I still need to check it, because without it the upsert fails at runtime. QuerySingleOrDefaultAsync also depends on videosystemid being unique, since it throws when more than one row matches. The messages that take a {VideoSystemId} placeholder keep their structured parameters, and only the literal text changes.

Other places probably still need a look for leftover galrimex references. That includes the migration scripts that create the schema and move the tables, any grants for the application role, and other repositories or raw SQL elsewhere in the library. Integration test fixtures that seed galrimex.devicecerts would also need updating. A search of the whole project for "galrimex" is the quickest way to find them.

Tests should run against a database that has only the synergyconfig schema. They should check that Save inserts a new row and then updates it on a second save for the same id. The second save should keep createdat and change modifiedat. The read-by-id test should cover both a hit and a miss that returns null. The any-rows check should flip once a row exists. Deleting an unknown id should not throw, and delete-all should leave the table empty. A test that passes while galrimex is missing would confirm the repo no longer depends on the old schema.